The live-classroom window still refers to the old "Bzt" naming in several places: the message box used for error and notice prompts, the capture API used when re-pulling a link-mic stream, and the IM route used to force a student off the microphone. The rest of the product is moving to its current brand prefix, and these leftovers keep this window tied to names that are being retired. The window should use the current naming everywhere it touches these pieces, with the same prompts, the same stream reconnect behaviour and a working force-off-mic request.

Right now this window shows its prompts through BztMessageBox.ShowOk and BztMessageBox.ShowDialog. Those cover a failed image open, a switched live course, an unchanged or empty notice, and content blocked as sensitive. When it re-pulls a link-mic stream it calls OpenRtmpFile with the result of InteractiveInfo.BztCatureApi.BztGetPushMusic(). The force-off-mic action builds a MessageClassOffMic payload and sends it with App.ImClient.RespMessageWithUid to "/bzt/live/api/message/force/off/mic". All of these carry the old prefix. The shared message box, the capture API property and its push-music method are being renamed to the Evnevex prefix in the common code. The capture-API event handlers in a sibling partial file already become EvnevexCatureApi_*. Once that lands, this file will not build until it follows.

I'm going to rename the call sites directly rather than keep a Bzt alias or wrapper around. An alias would just keep the old name alive and spread it again. Each call keeps its arguments: the message text, the owner window and the boolean flag on ShowOk, and the Window.GetWindow(this) owner. So nothing the user sees should change. One thing I'm deliberately leaving alone is SpeakingControl.BztVideo. That property belongs to the speaking control, and whether it gets renamed is a separate question. I'll check that it still exists under that name after the wider rename.

The route string needs the most care, because nothing checks it at compile time. Moving it to "/evnevex/live/api/message/force/off/mic" only works if the receiving side listens on the new path too. I still need to confirm that, and to search for any other "/bzt/" routes the project still sends or handles. The other pieces changing alongside this are the kick-user prompt, the join-code-expired prompt, the capture handler renames, the removal of LiveRoomSwitch0, and some pruning of unused usings. I should also look for any remaining Bzt references in this window's other partial files.

For verification, the build must succeed with no Bzt message box or capture API references left. A check of the force-off-mic path should confirm the message goes out on the new route with the same JSON payload. By hand, I'll trigger a failed image open and an empty notice and make sure the same texts still appear, owned by the right window. I'll also force a link-mic re-pull and confirm the stream reopens with push music passed through.